When the camera object is destroyed, as on a scene reload or restart, its shake reactions to a player losing health and to a player's kill count changing stay attached to the shared game groups. They keep firing against a destroyed camera and pile up across reloads. All of the camera's event hookups should be released when it goes away.

In Start, CameraCtrl subscribes four handlers to OnEntityUpdated on groups from the shared Contexts instance. updatePosition listens on Camera+Position, updateCameraSize on Camera+CameraSize, NoHealthShake on ID+Player+NoHealth, and KillShake on ID+Player+KillCount. OnDestroy only removes the first two. The context is shared and outlives this MonoBehaviour, so the two shake delegates keep a reference to a dead component. The next time a player entity updates, they run against destroyed Unity objects. Each new CameraCtrl adds another copy, so a shake could also fire several times after a few restarts.

The fix is to unsubscribe NoHealthShake and KillShake in OnDestroy, using the same matchers as in Start. GetGroup should hand back the same group for an equal matcher, so the removal hits the right event. I also update the Start comment so it says all four handlers are released. To test it, destroy and recreate the camera, then update a player's NoHealth or KillCount. The shake should run exactly once, with no calls reaching the destroyed instance.